The MFL fluid's viscosity editor cannot currently be built from an MFL fluid. It should offer every emulsion viscosity method and show the emulsion table the fluid already has. It should also follow changes to the fluid, so that choosing the User method gives it a table. Without this, the MFL viscosity tab cannot be shown like the compositional and black-oil editors.

MFLFluidPropertyViewModel already has the fields it needs. It has the EmulsionDataViewModel property, hasWatercutError, and probably emulsionCollectionAccessor, AvailableViscosityMethods, dataSourceChangedSubscription and a DataSource_Changed handler. What it lacks is a constructor taking the MFLFluid, so nothing sets those fields up. I'm following the compositional FluidPropertyViewModel, which gets the same constructor in this change. The steps are: pass the fluid to base, and get the emulsion collection accessor from the IDomainObjectHost in the ServiceDirectory. Then fill AvailableViscosityMethods from every EmulsionViscosityMethod value, and subscribe to DataSource changes with DomainObjectChangedSubscription so that the User method can create a table later. I'm writing the namespaces out in full rather than adding usings, which keeps the edit to one place.

The edge case is a fluid with no emulsion data. DataHelper.IsNullObject guards that, so EmulsionDataViewModel stays null until DataSource_Changed makes it. A test should construct the view model for a fluid with and without emulsion data, then check EmulsionDataViewModel and that AvailableViscosityMethods lists every enum value. The callers that create this view model probably still need a look to confirm they pass the fluid.